When actions are added to an ActionListProvider in code, each action does not know its provider until something later links them. Designer-created actions do belong to their list after EndInit. An action added at runtime should belong to the provider as soon as it is added.

Today `Actions` is a plain `List<Action>` created in a property initializer. Adding to it only stores the action and never sets `Action.Provider`. As I understand it, the designer's actions get that link around EndInit, so an action added later in code has no provider until something else sets one. I want adding an action to set the link itself. I'll make `Actions` a small `List<Action>` subclass that holds its owner and uses `new Add` to call `base.Add` and then set `action.Provider`. The parameterless constructor creates it with `this`, and the container constructor already chains to it. A collection initializer on `Actions` will also go through this `Add`, because the property's type is the subclass.

There are limits I'm accepting. `new` hides `Add` rather than overriding it. A caller holding the list as `List<Action>`, or using `AddRange`, `Insert` or the indexer, skips the link. Removing an action does not clear its `Provider`. Callers that treat `Actions` as a `List<Action>` still need a look. A test should add an action through `provider.Actions.Add` and check that its `Provider` is that provider right away.